The language buttons in the settings UI each hard-code their language code as a string literal ("Eng", "Rus", "Fra", "Esp", "Ger"). The same codes are also typed out wherever settings are loaded. A single typo in any of these places would silently break dictionary loading or saved preferences. The language select handlers should refer to the shared, centrally defined language codes, so every place that sets or loads a language agrees on the same values.

Each handler (EngLangSelect, RusLangSelect, FraLangSelect, EspLangSelect, GerLangSelect) does four things. It plays the click sound. It writes a code string to GameManager.instance.Settings.Language. It passes that same string to LanguageManager.instance.LoadDictionary. Then it calls ReloadDropDowns. The code is typed twice per handler, and it also appears in the settings loader as the PlayerPrefs default and in its catch fallback. Nothing makes these copies agree. A mismatch would store one code and load another, or make a saved value fail to match a dictionary.

The wider cleanup already gathers magic values into named holders: item tags, leaderboard IDs through GameConstants, the FORWARD_MAX and HORIZONTAL_MAX limits, and the lane offset. For language codes I use a Languages holder with Eng, Rus, Fra, Esp and Ger members. The settings loader uses Languages.Eng too. I keep these members as strings rather than making an enum. Settings.Language is read through PlayerPrefs.GetString and passed straight to LoadDictionary, and an enum would force conversions at both points.

The values must stay exactly "Eng", "Rus", "Fra", "Esp" and "Ger". Any player who already has a PlayerPrefs entry must keep a matching code, and the dictionary files are probably looked up by these codes. The handler behavior otherwise stays the same, including the order of sound, store, load and reload. A test should check that each handler stores and loads the same literal code as before. It should also check that the settings default is still "Eng".